The built-up scene is missing the quotation order window, so any flow that opens the quotation cannot run: the prefab path it loads does not exist, and the global object has no reference to the roaming camera that must be switched off while the quotation's plan picture is taken. The quotation needs its text fields, each with the frame image its script toggles, plus a room block that produces product rows. The row whose picture is being changed must start out as the missing reference the scene file has. This lets the quotation flow run the same way it does in the real scene.

This setup code rebuilds the scene by hand. It creates root objects, fills inspector references through Set the way the scene file would, and registers prefabs with Engine.AddPrefab. The global object already gets its 3D camera, its 2D camera and the house anchor. It does not get the roaming camera, so whatever turns that camera off before the plan picture is taken probably ends up with a null. I create a CameraRoam root carrying a Camera and store it in _cameraRoam on GlobalObject, next to the other cameras.

The quotation prefab "PC/3D/QuotationOrder" is not registered at all. QuotationOrderPanel has several input fields, and in the real layout each one sits on an Image frame that the script turns on and off. I could write a Part and Set pair for every field. There are seven on the panel and five on each row, so I add a small Framed helper instead. It creates the part with an Image and adds an InputField to it. That matches how the script sees the field, and the frame is the field's own GameObject. The describInput field also has Text and Placeholder children, which I create as bare parts because the row code probably looks them up by path.

The product container is a nested prefab built with Engine.NewPrefab. The room node holds productPrefab, another nested prefab for a row carrying QuotationButtonNode. ChangeImageNode is the tricky reference. The scene file stores it as a missing object, chosen at run time, not a true null. To reproduce that, I create a child with the component, assign it, and then destroy it with DestroyImmediate. The field then holds a destroyed object: Unity's == null treats it as null, but a plain C# null check or ?. does not. That difference is exactly what the real scene exposes, so I keep it rather than leaving the field unset.

The common dialog currently gets sureBtn, canBtn and oneSureBtn wired as Buttons, even though its comment promises labels that are never set. I trim it back to its canvas, scaler and animated panel. Before I do, I still need to check that GlobalAlterPanel no longer relies on those three fields as inspector references, because if it does, dropping them would turn into null references when the dialog opens.

A test should open the quotation and check four things. The prefab loads. Every framed field holds an InputField on an Image. Product rows instantiate from productPrefab under the room block. ChangeImageNode compares equal to null under Unity's check but is not a C# null. The plan picture should be taken with the roaming camera disabled and the camera re-enabled afterwards.